Assigning a group name to an ACE's name property does not change which principal the ACE refers to. The setter only makes sure a group of that name exists in the "_internal" directory, so the ACE keeps its old user or group. Setting the name should point the ACE at that group.

Today the setter takes the current directory and calls CheckUserOrGroup with the value, "_internal" and the group type info. If that returns null, it calls CreatePrincipal. The comment even admits that it never stores the name and never touches UserOrGroupId. So a caller who assigns a name gets a group created as a side effect, but the ACE still refers to whatever principal it had before. I need the setter to resolve the principal and write its Id into UserOrGroupId.

When the group already exists, I can use the returned principal directly. When it is missing, CreatePrincipal is called, but I am not sure it returns the new principal. The safest route is to look it up again with the same CheckUserOrGroup call. If that second lookup still returns null, dereferencing it throws, which is probably better than silently keeping the wrong id.

The comment needs rewriting. A test should assign an existing group name and a new name and check that UserOrGroupId matches the resolved principal's Id in both cases.